The scene-building code under the Host namespace reads and writes private serialized fields of game components in several places. Each area (events, settings, world map, land) has its own small reflection helpers under different names, and they do the same lookup. Four copies of the same logic make the code harder to read and review. A fix to the lookup, such as a clearer error when a field name is wrong, would have to be made in every copy. I want one way to get and set such fields, used the same way in every area. The wired scene should stay exactly as it is.

In the events area, two private statics do this work. InspectorField<T> takes an owner, calls GetType().GetField with Instance, NonPublic and Public binding flags, and returns the value cast with `as T`. SetInspectorField does the same lookup and calls SetValue. The file imports System.Reflection only for these two. They are used for the info bar swap on the UI, the task explanation window, the kraken on TutorialQuest0, and most of the event result window: the scroll's visible area and content, the reward row and its buttons, the accept and decline texts, the background image and the image-and-text prefab.

The other areas each carry their own copy. Settings uses Get and Set, the world map uses GetMapField and SetMapField, and the land code uses LandGet and LandSet. All of them wrap the same reflection call. Nothing differs between them except the name and, for the map's getter, the missing type parameter, and every area file but the land one imports System.Reflection for it. That duplication is the whole problem. Behaviour is fine today, but there is no single place to change the lookup.

My plan is to keep one generic getter, GetField<T>, and one setter, SetField, in a place every part of the Host class can reach. Then I delete the per-area copies and their System.Reflection imports. I prefer this to promoting InspectorField from the events file as-is, because its name ties a general helper to one area. Making one area call another area's private helpers would only move the confusion around. The calls keep their arguments (owner, field name, value), so each call site only changes its name, plus a type argument on the map's reads, and what it does stays the same.

The map code reads arrays and GameObjects through an untyped getter and then casts, for example (Color[]) and (GameObject). With one generic getter, those sites can call GetField<object> and keep their casts. The shared getter should therefore accept object as T. If it keeps the `class` constraint that InspectorField has, object still satisfies it. Value-typed fields such as wallHeight and boardingArea are only ever set, never read, so SetField taking an object value covers them. I still need to check two lookup details against the shared helper. First, GetType().GetField with NonPublic does not find private fields declared on a base class, so any field that lives on a parent type would fail, and I should confirm that none of the current names does. Second, a misspelled name makes GetField return null, so the caller gets a NullReferenceException that doesn't say which field was wrong. If the shared helper reports the type and field name instead, that is a real gain from having one copy.

Beyond the events file, the settings, map and land files change in the same way: each switches to the shared names and drops its own helpers, and the settings and map files drop their System.Reflection import. I also need to search the rest of the Host code for any remaining caller of the old names, since leaving one behind would break the build. The files that do not change need a look for that too.

A test should build the scene and confirm that the same fields end up wired as before. Good checks are that ui_InfoBar_PC points at the scene's InfoBar, that the result window's rewards array has M_Event_ResultWin.ChooseTov.Length entries with their buttons wired, and that kraken is core.AllShipTypeList[13]. I would also add a small direct test that the getter and setter round-trip a private field, and that a wrong field name fails with a clear error.